When payment finalization fails partway through, the receipt is left with the modifiers (discounts and similar adjustments) that were applied while preparing the draft. The failure paths are a ModifyDraft error, a Paids error result, and a price-check error. The cashier or self-checkout flow then retries or goes back to the receipt, and the stale modifications are still there. This can produce wrong totals or doubled discounts. On every early-failure return, the receipt should go back to its unmodified state. Separately, merging earlier card payments should not run when the new payment step produced no result.

In this payment flow the method calls ModifyDraft on preDraft and then builds a Paids object. If there is an earlier paidser, it carries card payments from paidser.Result into the new result, then runs a price check. Several branches bail out early. ModifyDraft can return an error, with code 207 handled apart. paids.ERROR_SCO can be non-empty. err2 from the price check can be non-null. There is also a second ModifyDraft error path further down, which sets paids.ERROR_SCO and returns paids. None of these undoes what receiptModifiersManager applied to receiptsMaster.Receipt. The receipt therefore keeps its modified state after a failed attempt, which is the bug.

The fix is to call receiptModifiersManager.ReverseReceipt(receiptsMaster.Receipt) just before each of these early exits. I put the call at each return site rather than in a single try/finally. The method has success paths that must keep the modifications, and the failure returns have different shapes: strings in some places, a Paids object in others. A finally block would need a success flag threaded through every branch. Explicit calls at the known failure points are clearer.

For err2, I reverse before the Ptr != 207 check, so both the plain-error branch and the 207 branch get reversed. In the lower ModifyDraft branch, the reversal goes after ERROR_SCO is set, so the message is built first. I still need to check two things. First, that ReverseReceipt is harmless when receiptModifiersManager.IsActive is false or nothing was applied. Second, that no caller already reverses on these errors, which would make the reversal happen twice.

The foreach over paidser.Result adds into the new result. If paids.Result is null, that path probably throws, so I also guard on paids.Result != null. With the guard, the carry-over is simply skipped in that case.

Tests should force each failure in turn: a ModifyDraft error with and without code 207, a non-empty ERROR_SCO, and a price-check error. Each should assert that the receipt's modifiers are gone afterward. Another test should use a paidser with results and a Paids whose Result is null, and assert that nothing throws.